The challenge-completion and rewards code still calls the analytics tracker, network controller and user controller by method names that no longer match what those classes expose. The shared controllers have moved to one consistent set of names, and the GUI, game and shop code already follow it. This file has to follow too, so the project builds again with no change in behaviour: the same analytics events go out at the same points, the same achievement gating for challenge 100 applies, and the rewards refresh keeps working.

Today this part of ChallengesConfigCacheManager sends analytics through KontagentEventTracker.Instance.TrackEvent. It sends "tutorial_completed" when the pack is passed, "challenge_complete" on a three-star tutorial play, and "complete_block" when the apple count crosses the threshold and a next pack exists. SendAchievementIncrements builds its request with GetDefaultServiceRequest. RefreshRewards calls CallChallengesRewards. The achievement gate for uid 100 asks UserController whether EventManagerContains("TutorialProgress"). The other controllers now use different names, and the GUI, game and shop code already call Track, CreateRequest and the other new names, so these old calls are probably what breaks the build.

The fix is to point each call at its current equivalent and change nothing else: Track instead of TrackEvent, CreateRequest for the achievement request, and GetChallengesRewards for the rewards fetch. Event names, payload arrays, conditions and callbacks stay as they are. I don't want wrappers or shims under the old names. The rest of the codebase has already moved, and keeping aliases would leave two ways to call the same thing.

The gate for uid 100 is the one spot that is more than a rename. The old check asked whether an event named "TutorialProgress" existed. The equivalent now is to look up a user trophy with that tag and treat a null result as "absent", so the condition becomes uid == 100, three stars, and no such trophy. I need to confirm that GetUserTrophyWithTag returns null when nothing matches, and not an empty object, or the gate would quietly flip. The comment above it still says "event", which is a little misleading. Separately, SendAchievementIncrements still calls request.AddParamaeter, while the shop code now uses AddParameter. That spelling needs a look against the current Request class.

A test should check that a three-star run on challenge 100 sends achievement increments only when the user has no "TutorialProgress" trophy. It should also check that the three tracked events fire with the same names and arguments as before. Finally it should confirm that RefreshRewards still drops a null response or null challengesProgress without invoking the callback.